In the tracking view, the vehicle list contains fleet header rows alongside real vehicles. When location history is loaded, the vehicle information panel can resolve a fleet header instead of a vehicle whose Id matches. It can also pile up stale entries from earlier loads or from vehicles that are no longer checked. Checking a vehicle for route mode also tries to persist fleet header rows as if they were vehicles. The panel should show only the one checked real vehicle, it should start empty each time the view is initialized, and header rows should never be saved.

Today Initialize clears vehicleCollection and rebuilds it with fleet header rows mixed in, but it never clears vehicleInformationCollection, so information entries from a previous load survive re-initialization. In the check handler, every row gets LocationHistoryCheckState set to false and is then saved, including rows where IsFleet is true. The row at the clicked index is already guarded by !IsFleet before it is saved, so the loop is simply inconsistent with that guard. When history arrives, both lookups match on Id alone with SingleOrDefault. If a fleet header shares an Id with a vehicle, the lookup throws because there is more than one match.

My fix is to filter out IsFleet rows in both lookups and guard the save in the loop the same way the per-index save is guarded. For the sensor items branch, I add the status only when it resolved to a real vehicle that is currently checked. When it qualifies, I clear the collection first, so that route mode's single checked vehicle means a single panel entry. I also clear vehicleInformationCollection in Initialize. I considered removing only the matching stale entry instead of clearing everything, but since at most one vehicle is checked, clearing is simpler and matches the intent.

I leave the single-location path's add-without-remove behavior alone here; it probably still needs a look. Tests should cover several things: a fleet header and a vehicle sharing an Id resolve to the vehicle; sensor items for an unchecked or unknown unit leave the collection unchanged; two consecutive loads leave one entry; re-initializing empties the panel; and checking a vehicle never calls Save on a fleet row.